The Options dialog falls over on bad port numbers. The client and virtual-device port boxes accept up to five digits, or nothing at all, but Apply only checks the three IP addresses. So a value such as 70000, or an empty box, fails when it is stored as a ushort instead of giving the user a clear message. Apply should refuse such a port with a plain "Invalid port number." message and focus the box. Apply should also stop treating settings as saved when writing either settings file fails. The IP-picker dialogs should be released after use.

Right now Apply checks the clients, virtual devices and devices IP addresses in that order. Once one fails, the rest are skipped, so the user sees at most one message. Nothing checks the two port boxes. The store step calls ushort.Parse on mtxClientsConnectionPortNumber, and later on the virtual devices port, and relies on the mask. The comment next to that parse admits the problem: the mask allows five digits, while a ushort only holds 0 to 65535. A value of 70000 throws an overflow and an empty box throws a format error. Both happen in the middle of the store block, after _CServiceOptions has already been partly filled. The user gets an exception rather than a message.

I want the port checks to join the same chain of validations that gate the store. After the clients address check, I add a block guarded by bIsValid that tries to parse the client port. If that fails, it shows the invalid-port message, clears bIsValid and focuses the box. I add the same block for the virtual devices port after its address check. This keeps the existing rule: checks run in order, stop at the first failure, and show one message per Apply. I considered a TryParse helper. A try/catch around the same ushort.Parse the store step uses is simpler, though, and it guarantees the check and the later parse agree exactly. The message comes from objResourceManager like the others. I still need to confirm a resource entry for it exists and reads "Invalid port number.". The comments about the check order, the "nothing is stored unless" rule and the parse also need updating so they name the ports.

The second problem is the file writes. WriteServiceOptionsFile and WriteNetworkConnectionPropertyFile each show their message when the returned text is non-empty. Either way the method carries on into the part where Close returns OK, so the caller believes settings were saved this session. I track a bWritten flag and clear it on either failure. I still attempt the second write after the first fails, as the existing comment describes. If either failed, I return before the "saved" bookkeeping. I am not changing the in-memory option objects here; I only stop the success path from running.

Third, the three IP-selection handlers create a form, show it modally and read SelectedIPAddress, but never dispose it. A form shown with ShowDialog is not disposed on close, so each click leaks one. A using block would also work. A plain frm.Dispose() after the if keeps each handler's current shape and still runs whether or not the user picked an address.

Edge cases: an empty port box now produces the message instead of a format exception, and so does anything above 65535. Zero still parses. Whether 0 should be refused is a separate question I am leaving alone. Because the checks stop at the first failure, a bad address still hides a bad port until the address is fixed. The devices port is not part of this check; only the client and virtual-device ports are named, so that box probably needs a look later.

The test should open the form and answer the modal boxes. It sets the client port to 70000 and applies, then fixes the client port to 6000, empties the virtual devices port and applies again. It should see exactly two "Invalid port number." messages. It should also confirm usServerPortForClient never became 6000, which proves a failing second port blocks the whole store and not just its own field.